A battle started from mail, the arena or the world map can go wrong, because the War scene and its battle manager only exist once the campaign is entered. The battle manager must already be present when the first battle data (stream 100) arrives, whatever screen starts the fight.

Right now the Zhengzhan entity sets its global state to ZhengZhan_Global and its current state straight to ZhengZhan_Idle. Nothing brings the War scene into the main city until the player goes through the campaign flow. Campaign, mail, arena and world map can all start a battle, though, and the battle data stream (100) then arrives with no battle manager to take it. I could load the scene on demand when stream 100 shows up, or in each of the four entry points. Both would need the load handled in many places and risk arriving too late.

Instead I'll start the state machine in ZhengZhan_TiaoZhuan. On its first frame it loads War into the main city (ToWar) and then returns to Idle. This probably needs a check that TiaoZhuan really does move back to Idle after the load and does not leave Idle-only behaviour unrun at start. A test should cover entering the city and then receiving battle data from a path outside the campaign. The campaign tests should also still open chapters and stages normally.